Deleting a selected headline from the news configuration list sometimes removes the wrong record. When the row is an economic record whose FT code also exists in the general store, the general entry is deleted and the economic one stays. Deletion should remove the record the user actually selected.

The delete handler reads the FT code from the selected item's Name and the string key from its Tag. It then checks m_objHashNewsConfigRecords by FT code alone. If that hashtable contains the code, it removes that entry and never goes on to the economic store, which is looked up by string key. So an economic row whose numeric code happens to match a general record's code wipes out the general record, and the economic record the user picked is never deleted.

The fix is to confirm the general entry really is the selected row before removing it. I cast the stored value to CNewsHeadLineConfigData and compare its m_strKey with the row's Tag. Only when both code and key match does the general branch run; otherwise control falls through to the economic lookup. A test should cover an economic row that shares an FT code with a general record and check that only the economic entry is removed. A second test should check that a plain general row is still deleted.